The quest-select flow test in Galvezo.Tests opens the quest select on the chapter's battle quest, so it never covers the case where the last played quest is the skit. In that case the team select is hidden while its cells are built. Faults raised in that path, or while the chapter's banner loads, can go unnoticed because the test never checks the world for problems. The test should open on the skit, expect the selection to match, and still end in the Action scene with the battle quest chosen, with no problems reported.

The test currently sets the last played quest to Quest_Sto_N_001_B_001. The quest select then opens with the second cell (the battle) marked by nextLabel, so the expected pattern is false, true. The skit case is probably the one where the team select stays hidden while its cells are created. That path is where a missing resource or a cell-building error would show up, and the current setup never reaches it.

The fix is to change the LastPlayedQuest entry to Quest_Sto_N_001_S_001, keeping chapterId, dateTime and beforeClearCount as they are, and to flip the nextLabel expectation to true, false. The later steps of the test still have to work from that starting point. The final assertion that SelectingQuestID is Quest_Sto_N_001_B_001 stays. That implies the steps between, which I'm leaving as they are, move the selection to the battle before leaving. I should confirm that holds when the skit starts selected, since the starting cell is now different. I could write a separate test for the skit case instead, but it would repeat the whole setup. The skit start is the stricter path, so switching this test to it costs less and covers more.

A passing assertion on the scene name proves little if the banner load or team cell creation logged a problem along the way. So I'll end the test by asserting World.Problems is empty, with a comment saying what it guards: the chapter's banner being served and the team cells being made. The test then pins down several things. The last played skit is the preselected cell. The lock icons stay off. The team name still comes from /get_teams. The battle quest is what reaches the Action scene. Nothing goes wrong quietly along the way.